The warehouse product in-transit report can be run as soon as it opens, before any warehouse is chosen. It should stay disabled until both a source and a destination warehouse are picked, so nobody runs it with incomplete criteria.

Today InTransitReportForm_Load calls LoadWarehouses and then SetCriteriaValid(true). The criteria count as valid before the user picks anything, so the load button on BaseReportForm is enabled right away. Nothing re-checks validity when the combos change.

My plan is to call SetCriteriaValid(false) on load. I will also hook ValueChanged on both cmbSourceWarehouse and cmbDestinationWarehouse to one handler. That handler sets validity to whether both SelectedItem values are non-null. A single shared handler keeps the rule in one place, and recomputing from both combos covers clearing one after both were set. I am not adding a per-combo flag.

The test opens the form through the mniWarehouseProductInTransitReport menu item and reaches the private btnLoadReport field on BaseReportForm by reflection. It checks the button is disabled at first and still disabled after only the source is set. Only after the destination is also set should it be enabled. This assumes the existing Set helper fires ValueChanged, which probably needs a check.